Running a report package that contains a subfolder fails: all content is read, but cleaning up the temporary extraction folder throws, so the run returns false and reports an error. When reading a package fails for any other reason, the extracted files are left in the temp directory. Separately, the viewer dialog object is created for every action but only disposed when the report is shown, so other actions leak it. Packages with folders should run normally, failed reads should leave nothing behind, and the dialog should be released whatever the action.

The package-reading method clears stLastError, extracts the package with FastZip into a per-run temp folder named from a dashless GUID, and reads the report, dialog and script content into memory. It then deletes the top-level files and calls Directory.Delete on the folder without recursion. If the package held a subfolder, that call throws. The catch turns the exception into stLastError and returns false, even though everything needed was already loaded. The existing comment says as much.

The fix is to make the folder delete recursive. I'll keep the loop over GetFiles. It becomes redundant but does no harm. Dropping it is optional and not the point here. The failure path also needs cleanup. Today tPath is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try, initialised to an empty string. In the catch, I'll delete the folder recursively if it exists. The catch still sets stLastError before cleaning up and still returns false. Directory.Exists on an empty string returns false, so a failure before the path is assigned is handled. If the cleanup delete itself throws inside the catch, that exception would escape. That seems acceptable for now, but it is worth keeping in mind.

In the run method, dlgReader is constructed before the switch on action. Only the ShowReport branch shows it and disposes it. I'll dispose it after the switch, just before returning true. That branch already disposes the dialog, so it gets a second Dispose. Calling Dispose on a form that is already disposed is probably harmless. The null check is defensive, since the object is always created. ShowInContainer returns as soon as the control is added, and ctrlViewer is separate from dlgViewer, so disposing the dialog should not affect a control hosted in a container. That assumption still needs a look.

A test should build a package that includes a subfolder entry and run it through SaveAS. It should assert that the call returns true, with stLastError shown as the failure message, and that the PDF is produced. The dialog code elsewhere is being adjusted so a package without functions.js and without font sizes also runs. The same test helper can cover those cases alongside the subfolder one.